Saving an exam writes the wrong values in two places. The exam date and the patient's birth date are sent to the database as month/day/year text, so they depend on how the server reads dates and can be stored wrong or rejected. When the page offers no contract, its contract field holds the word "null", and that word is stored literally as the contract instead of leaving the contract empty. Exams should store real dates, and an exam with no contract should have no contract recorded, so that later reports and listings read the data correctly.

Today the insert builds its parameters by hand. @FECHA gets fecha.ToString("MM/dd/yyyy") and @FECHANAC gets the same text form of fechanac, unless that text equals "01/01/0001", in which case DBNull.Value is sent. Both are strings that the database has to parse, so the result depends on the server's date settings, and a server that expects day first could swap day and month or fail on days past 12. @CONTRATOID is passed exactly as it arrives. When the page has no contract it uses the string "null", so that literal text ends up in the column.

For the dates, I'll pass fecha.Date and fechanac.Date as DateTime values. They get typed as dates and no text parsing happens. Calling .Date keeps the old rule of storing only the date part. I'm leaving @HORA as "HH:mm" text, since only the hour and minutes go there and the comment already describes it that way. I'll keep the default-date check on fechanac as it is, comparing its MM/dd/yyyy text to "01/01/0001", so the DBNull rule for a missing birth date doesn't change. Only the non-default branch sends a date now. The comments need updating to match.

For the contract, I'll map "null" to DBNull.Value with an ordinal, case-insensitive comparison, and pass any other value as before. A related helper, Valor, probably gets matching handling so other writes also treat "NULL" as no value. That version trims the string and upper-cases it, while this one compares without trimming, so " null" with spaces would still go through as text. That is a small mismatch worth a look. A real null contratoid already goes out as a null parameter value, which is a separate question I'm not addressing here.

Tests should cover three things. Saving an exam with a date where the day is above 12 should store the right day and month. Saving with the default birth date should store NULL, and saving a real birth date should store that date. Saving with the page's "null" contract should leave CONTRATOID NULL. The new exam tests, which save through the page and read columns back with a field helper, are the natural place for these checks.